UTCDateTime is meant to keep every value in UTC, but several members let the machine's local time zone leak in. Date returns the whole value with its time of day instead of midnight, unlike DateTime.Date. Today lands on the wrong UTC day east of UTC. FromOADate reads the OLE number as local time, so a value written with ToOADate does not come back the same. MaxValue may shift below DateTime.MaxValue. Adding or subtracting a TimeSpan on a default instance skips the MinValue handling. These should all behave the same in any time zone.

Right now Date calls tryInitialize and returns the instance unchanged, time of day included, and a comment says so on purpose. Today wraps DateTime.Today, which is local midnight with Kind Local, so the constructor converts it to UTC. At UTC+9 that gives 15:00 on the previous day. FromOADate gets a DateTime with Kind Unspecified and calls ToUniversalTime, which treats it as local. But ToOADate writes the UTC value, so the round trip is off by the local offset. MaxValue calls DateTime.MaxValue.ToUniversalTime() on an Unspecified value, which can move it earlier when the zone is east of UTC.

The shared cause is that local-time conversion keeps sneaking in where the value is already meant to be UTC. So for each case I take the value as UTC directly and do not convert it. Date becomes a new UTCDateTime built from datetime.Date. Today becomes DateTime.UtcNow.Date. FromOADate and MaxValue use DateTime.SpecifyKind with DateTimeKind.Utc. I use SpecifyKind rather than ToUniversalTime because the ticks are already the UTC ticks. Only the label is wrong, and any conversion would shift them. For MaxValue this also avoids an overflow or clamp near the top of the range.

The + and - operators that take a TimeSpan currently build a new UTCDateTime from d.datetime directly, without tryInitialize. Instead of copying the initialize logic into them, I route them through Add and Subtract, which read a default instance as MinValue first. The difference and comparison operators stay on the raw field. Tick 0 equals MinValue there, so their results already agree, and I update the doc comment to spell out that split.

Changing Date from "the value itself" to midnight alters behavior for callers. Anything that relied on Date keeping the time will now lose it, so the callers probably need a look. The JSON serializer comment that says Date "returns the value itself" also has to be reworded. The converter still writes ticks because Date is still a UTCDateTime, so a walker could recurse.

Tests need to run under a zone east of UTC, such as Asia/Seoul, by setting TZ and clearing TimeZoneInfo's cache. They also need to run non-parallel, since the time zone is process-wide. They should pin three things. At.Date equals midnight of 2020-01-31 even though At is 23:00. Today equals the UtcNow date. FromOADate(At.ToOADate()) gives back At. Under UTC the Today and FromOADate checks would pass even with the old code, so the non-UTC zone is essential.